The cold-store view-details transaction class, WST7ViewDetails4ColdStoreTransaction, still carries imports it no longer uses. These are the concurrency utilities namespace, the search-model observer alias ISearchModelIfObserverEx and the map-view query alias IMapViewQuerySupport. They clutter the header, suggest dependencies that aren't there, and make later refactoring of those types noisier. The file should import only what it actually references, and its behaviour should stay exactly the same.

The file opens with a block of namespace imports and then a set of per-type using aliases inside the namespace. As far as I can tell, nothing in the class body uses three of them: com.selriro.brarivan.j2pcl.util.concurrency, ISearchModelIfObserverEx and IMapViewQuerySupport. The class implements INotifyPropertyChanged, IBrarivanDataBeanContext, IDataBeanMenuActionHandler, IObservedBrarivanDataBeanPropertyChannel and QuickOrderObserverEx, and none of those is one of the dropped names. Probably they are left over from earlier search-model and map-view wiring. I only remove these three and keep the sibling imports (com.selriro.brarivan.j2pcl.util, the BSPSearchModel alias and so on) because those still look referenced.

Before deleting, I need to search the class body for any remaining use of these three names, as well as any unqualified type that lives only in the concurrency namespace. Dropping a whole namespace import can break an unqualified reference that an alias would not reveal. No other file changes alongside this one, but I also check that no other file expects this class to expose those types. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new unresolved-symbol errors, and that existing tests for this transaction still pass unchanged.